Two pieces of the toolbox's task handling need to be pinned down. A thread pool that is stopped and initialised again should accept and run new work. A scheduler should run each due task exactly once, even when that task's action adds another task to the same scheduler.

The existing thread pool test only covers a fresh pool. It fires four items through a Queue, waits on a countdown and stops the pool in the finally block. Nothing checks a Stop followed by Init, which is how a host restarts the pool. I want the test to stop the pool, call Init(2, 10), and require that Fire returns ThreadPoolFireResult.Immediate and that the item really runs within the timeout. That exercise is probably where stale state from the earlier Stop would show up. The finally block still calls Stop(false), so a second Stop must be harmless.

For the Sheduler I add a separate test. Its task is already due, using a negative TimeSpan. Its action adds a second task that is due an hour later. Calling Tick twice must leave runs at exactly 1. If the first task ran again, or if the later task ran early, runs would show it; the later task adds 100 so it cannot be mistaken for a repeat. The test also catches Tick failing when a task is added to the collection while it is being walked. If production code needs adjusting, I still need to check how Tick iterates and removes finished tasks.